The hero star-up panel reads the parent card ID, the parent level and stage limits, the material card ID, the advancement resource amount and the final level and stage from the card tables. It casts each of them to int by hand before storing them. The table fields should be typed as int, the same as the panel's own fields, so these values can be used directly. This avoids scattered casts that hide type mismatches and could silently truncate or wrap values. Nothing the player sees on the panel should change.

Right now the setup code copies several fields into int members, each through an explicit cast. From m_kBigCardItem it takes nParentID, nParentLimLevel, nParentLimStage, nMaterialID and nAdvResAmt. From kTempItem it takes nFinalLevel and nFinalAdvLevel. The casts exist because those record fields are declared with some other numeric type. The panel's members (m_nParentCSVID, m_nLimitLevel, m_nLimitAdvLevel, m_nMaterialId, m_nAdvResAmt, nNextLevel, nNextAdvLevel) are ints. In the same block, nCardSoul and nJade are already assigned without a cast, so the records are inconsistent.

The fix belongs in the record definitions, which I am changing alongside this file. Once those fields are ints, the casts here are noise, so I drop them. The other option is to keep the casts, or to change the UI members to match the record types. That spreads the mismatch further, and it keeps any truncation hidden behind a cast that nobody questions. Removing the casts has a useful side effect: if any field still has a type that does not convert implicitly to int, the compiler complains instead of converting silently.

There are a few spots to check. The condition compares m_kBigCardItem.nMaterialID with SYSCardSystem.INVALID_GUID, and I need to confirm that this constant's type still compares correctly against an int field. The level-condition label passes nParentLimLevel straight into string.Format, which should render the same for an int. The nSubQuality comparison already casts the enum to int, so it is unaffected. I also need to look at the table loading code, because it must parse these columns into int. Any other callers that read these fields and relied on the old type probably need the same cleanup.

For testing, I want the panel to behave exactly as before on representative cards. That means a target with a material card, one that pays with a resource amount, one that pays with neither, and a Disanxi sub-quality card. The parent limits, the material ID, the resource amount and the next level and stage should all match the table values. The case with an invalid material and no resource amount should still take the else branch and zero m_nAdvResAmt.